In the device DTM's button and variable handling, every upload, download and write request goes through a hard cast of `CommModule` to `DtmComm` before calling `PerformUpload`, `PerformDownload` or `TransactionRequest`. The cast is noise, and it ties this code to one concrete class. If a different communication module is ever plugged in, these paths would fail at runtime instead of just working. I want these calls made directly on `CommModule`, with behaviour unchanged: the same uploads, downloads and write transactions, sent with the same arguments and the same callback target.

Right now the object-changed handler switches on `ObjectId`. For the upload and download buttons it casts `CommModule` to `DtmComm` and calls `PerformUpload` or `PerformDownload`. The restore-factory-settings confirmation builds a system-command write with `IOLinkWriteTransactionInfo.MakeWriteTransaction` and passes it to `((DtmComm)CommModule).TransactionRequest(..., this)`. The process-data-output, local-control, locator-indication and device-control variables do the same with their own write transactions. The answer handler also casts once more: it calls `PerformUpload` when `CommError` is `NONE` and `IoLinkErrorCode` is 0. Every write path already reads `CommModule.CommunicationReference` without a cast, so the property is clearly reachable through its declared type.

The casts exist because, at some point, the declared type of `CommModule` probably did not expose `PerformUpload`, `PerformDownload` or `TransactionRequest`. Those members are supposed to be available through the declared type now, though I still need to confirm that in the base class or interface. If they are, the cast adds nothing except a possible `InvalidCastException` when some other module type is assigned. That is exactly the coupling I want gone.

I could leave things as they are, or wrap the cast in a helper or a typed property. But a helper would just move the same assumption somewhere else. Calling the members directly on `CommModule` is the smallest change. It relies on the declared type, which is where the contract belongs, and it keeps the call sites readable. I'm not going to change arguments, ordering, or the `this` callback target.

There is one edge case. If `TransactionRequest` is declared on the base with a different signature, for example a different parameter type for the transaction or the callback, then overload resolution could quietly pick another method. I need to check that the member the compiler binds to is the one `DtmComm` overrides or implements, and not one it hides with `new`. If `DtmComm` hides it, dropping the cast would change behaviour, and I would fix the hierarchy first. A null `CommModule` still fails the same way it does today.

No other files should need edits if the declared type already carries these members. For tests, I want to pin down a few things. Pressing upload and download must invoke the module's methods. Each write variable must issue exactly one `TransactionRequest` with the expected transaction and `this` as the requester. A successful answer must trigger an upload, while a failed one must not. Running these tests with a substitute communication module that is not a `DtmComm` would show that the cast dependency is really gone.